A static column can report itself as created while its StaticColumnType is still null. This happens when the header caption yields a textbox but no report item. Callers that rely on StaticColumnTypeCreated then hand a null on to the grouping builder. The flag should be true only when a real StaticColumnType exists.

Right now the constructor builds a header textbox from the column caption and, when TextBoxCreated is true, wraps it in a ReportItemRDLSchemaBuilder. If that report item builds, it creates _staticColumnType and puts the item in Items. But _staticColumnTypeCreated is set to true in the outer textbox branch, so a failed report item still leaves the flag true with a null StaticColumnType. The existing comment even admits this. The grouping builder probably checks the flag and throws when it is false, so this case gets past that check and likely fails later with a null reference.

The fix is to set the flag inside the inner block, right after _staticColumnType is assigned, so the flag and the object always agree. I could add null checks downstream instead, but that would spread the same invariant across every caller. I also need to update the comment so it lists a caption with no report item as another way the flag stays false. A test should cover three cases: a textbox that yields no report item leaves the flag false and the type null; a normal caption sets both; and a null column still gives false.